When SageCRM metadata is imported, the "any" placeholder type still gets its own import record, because its check never matches. Separately, an element's label can rename the import it belongs to. Generated metadata should contain no "any" import, and import names should stay correct.

In the complex-type loop, I take typeName, strip it through GetTypeName, and then compare the result to the raw TYPE_ANY constant. The existing comment admits the problem: once the suffix is stripped, the name can never contain "--", so the inequality always holds and an import is created for the any-type. The smallest fix is to normalise both sides the same way by comparing against GetTypeName(TYPE_ANY). I could hardcode the stripped literal instead, but that would drift if GetTypeName's rules change.

In the attribute loop, every sme label currently overwrites sageCRMImport.Name, even when it belongs to a nested element. I now rename the import only when elementName equals importId. Nested labels still set record.Description and still propagate to cached records. Tests should confirm that no import is generated for the any-type, and that an import keeps its own label when child elements carry different labels.